The IoT Hub receive loop is fragile. When the device is missing from the registry or unauthorized, it re-registers inside the error handler, so a failed registration ends the loop for good. Stopping during the five-second back-off after an unknown error throws out of the loop and skips closing the connection, so the hub still shows the device as connected. The pause after a failed device-client creation does not actually wait. Error replies from the direct-method handler can be invalid JSON when the message contains quotes. The loop should survive these failures, stop cleanly, and always return well-formed error bodies.

Today the `DeviceNotFoundException` and `UnauthorizedException` handlers call `_registerClient.Invoke` directly and then close the client. Because that call sits in a catch block, any failure from it propagates out of the receive loop and the loop ends. I want the handler to do only cheap, non-throwing work. It replaces `_registration` with a fresh `IoTHubRegistration` carrying just the `ClientId`, so the old key is dropped, and closes the client. The actual registration then has to happen on the next pass inside the try, where failures are handled like any other error. That means the connect path must notice a registration without a key and register before creating the client. That logic lives outside these handlers and still needs a look to confirm it does that.

The generic handler waits five seconds with `Task.Delay` tied to `cancellationToken`. When stopping cancels the token, the delay throws `OperationCanceledException` out of the catch block and skips the `CloseDeviceClientAsync` call after the loop. I am swallowing that cancellation around the delay so the loop condition ends the loop and the close still runs. After the close, `tokenSource` is disposed, since nothing uses it past that point.

In `CreateDeviceClient` the delay result is discarded, so there is no pause at all before the rethrow. The surrounding method is probably not async, so awaiting is not an option. `cancellationToken.WaitHandle.WaitOne` with five seconds gives a real blocking pause that still returns early on cancellation. In `ClientNotificationHandler`, the error body is built by interpolating `ex.Message` into a JSON literal, so quotes or backslashes break it. Serializing an anonymous object with `JsonConvert` escapes the message properly. That needs the Newtonsoft namespace imported in this file if it is not already.

Tests should pin down four things. First, a registration failure after `DeviceNotFoundException` or `UnauthorizedException` leaves the loop running and retries. Second, cancelling during the back-off still closes the device client. Third, a failed client creation pauses but returns promptly when cancelled. Fourth, a handler exception whose message contains quotes yields a 400 whose body parses as JSON with the original message.